The level test scenes have no escape handling, so when the only player escapes nothing ends the round. We want the test level to carry the escape logic like the real level does. When the last player escapes, the round should end and the server should return the host to the lobby scene. This closes the basic play loop and keeps it covered by a test.

The level test today loads the level, checks that the local player and its HUD come up, and runs the engine loop for 400 ticks. It then checks that a single monster spawned at least 15 units from the player, and stops there. The scene builder's LevelManagers attaches the map zones, audio, AI manager, distance highlighting and pre-intro animation to the "Level" root, but not the escape controller. That means no EscapeController instance exists in the test level, and an escaping player cannot end the round. I'll add an "Escape" child carrying EscapeController to that root, alongside the other sub-managers. I'm wiring it into the existing scene builder rather than spawning it ad hoc in the test, so every level test gets the same manager set that a real level has.

The test then extends the existing lifecycle scenario instead of adding a new one, because it already has a running host with one player. It should assert that EscapeController.TryGetInstance succeeds and call OnPlayerEscaped with that player. After 100 more ticks, the active scene must be Constants.LOBBY_SCENE_NAME. The test is renamed to say this. Whether 100 ticks is always enough for the scene change probably depends on how the lobby load is driven, so that still needs a look.